When properties are grouped into tabs, names that don't end with the set suffix lose their last characters, or cause an error if they are shorter than the suffix. Only a real trailing suffix should be removed. Values written on a cloned item must also leave the base item unchanged.

When a datum is assigned to a tab, the code cuts setNameMatcher.Length characters off the end of m_public_name without checking that the name ends with the matcher. A name matched some other way loses real characters. A name shorter than the matcher makes Substring throw. I will strip the suffix only when publicName.EndsWith(setNameMatcher) is true, and otherwise keep the name unchanged. Replacing or searching for the matcher anywhere in the name would be wrong, because it could cut text from the middle. A name that is exactly the matcher becomes an empty string, which probably still needs a look. Whether EndsWith should use ordinal comparison also needs a look.

In the clone path, the comment says the wide string goes into data shared with the base item. Now that a NamedData clone gets its own copy of the datum, that comment is wrong and has to describe the separate copy. Tests should check three things: a suffixed name is trimmed, a name without the suffix is kept whole, and setting a value on a clone leaves the base item's value as it was.